The main form's component fields have misleading names. The object that reads the drive's SMART status, temperature and identify data, and that issues ATA commands, is called PowerPlan. The power monitor is called CpuHelper. Other fields have similar mix-ups, such as a voltage controller named HardDisk. Anyone reading the code or the tests is pointed at the wrong subsystem. Each field should be named after what it actually does, and the tests should use the corrected names.

In the SMART test, every call to CheckSmartStatus and the SmartStatusOk assertion go through form.PowerPlan. That object is really the physical-drive wrapper: it exposes DriveModel, DriveSerial, DriveFirmware, IdleTimeAc and a private SendCommand that takes ATA opcodes such as 0xEC and 0xE3. Its name suggests a power-plan watcher. The form has the same problem elsewhere. HardDisk holds a VoltageController, CpuHelper holds a PowerMonitor, Throttle holds a ClockTuner, and Activity holds a ProcessorPowerManager. The names drifted away from the types, and the code now reads wrongly.

I'm renaming the fields to match their roles: DiskDrive, PowerSource, VoltageControl, Tuner, PolicyManager and Messenger. The drive object's type is also renamed to PhysicalDrive, and the config stores are sorted out. A shim that keeps the old names would preserve the confusion, so I'm avoiding that. Because the change is a pure rename, the behaviour of CheckSmartStatus and the balloon logic stays the same.

Some tests reach members through reflection with Program.Call and a string such as "SendCommand". The compiler won't flag those calls, so every test that passes form.PowerPlan to Program.Call has to be updated by hand. The method names stay unchanged, so only the target object changes. In this file the SMART test should keep pinning the same things: no balloon at 45°C, one balloon once smart_status goes bad with SmartStatusOk false, and a second balloon after the temperature goes to 55, back to 45, then to 56. The currentTempLabel text should also still read "45°C". The other call sites across the form, such as the voltage table handlers and InitializeControls, probably need the same sweep.